The abstract hooks that BurnInScript asks subclasses to implement have inconsistent, misleading names. The write hooks all start with "Write…" (WriteFeatureEnabled, WriteBurnInLevel, WriteBurnInTime). The clear hooks ProcessTime and ProcessTime_Default sound like response handlers, and they sit next to the processResponse_* methods. The hooks should follow one clear naming scheme for setting and for clearing values on a node, so that implementers like BurnInCommand can tell at a glance what each override does.

In BurnInCommand, three overrides build request byte arrays from ConstantTable.ct values and send them through WriteCommandEntry: WriteFeatureEnabled, WriteBurnInLevel and WriteBurnInTime. In the base class, the clear requests queue ProcessTime and ProcessTime_Default. Those names clash with this file's private processResponse_BurnInTime and similar handlers, and they sit beside ClearEnabledOnNode and ClearLevelOnNode, which already follow a "Clear…OnNode" pattern. I'm renaming the clear hooks to ClearTimeOnNode and ClearDefaultTimeOnNode to match. I'm renaming the write hooks to SetBurnInEnabled, SetBurnInLevel and SetBurnInTime so they pair with the clears and name the burn-in setting they touch. That way the enabled hook no longer uses a generic "feature" name. I'm keeping the featureEnabled parameter name, since only the method name misleads.

This is a pure rename. The method bodies, byte layouts and the ct(13) quotient/remainder encoding stay exactly as they are. The comment in processResponse_BurnInTime refers to the time writer by name and has to be updated, because it documents that both methods must share ct(13). The abstract declarations in BurnInScript, and every call site that invokes the write hooks, need the new names. Any other BurnInScript subclass will stop compiling until its overrides are renamed too, so I still need to search the project for those. No behaviour changes, so existing tests should pass once their references are updated. A round-trip test that sets a time and decodes the response is still worth keeping, to pin down that the encoding is unchanged.